Tests that drive the engine repeat the same setup and teardown by hand: each one configures the engine host with a temporary save folder and resets it in a finally block, and play tests manage their own folder separately. Every test should get a fresh save folder and clean engine state automatically.

Right now PlayTest implements IDisposable on its own. It makes SaveDir as a unique temporary path and deletes that folder in Dispose. Tests in BootTests that drive the engine directly still wrap their bodies in EngineHost.Configure(SaveDir) and a finally with EngineHost.Reset(), so the same lifecycle is written in several places. I want PlayTest to derive from EngineTest and drop its own SaveDir field and Dispose. EngineTest probably already owns SaveDir, configures the host and resets it afterwards, but I still need to check that it deletes the folder too. Once that holds, the BootTests bodies can drop the try/finally, including the Reset in the mute test's finally.

ShopTests creates a second ShopTests in a using block to stand for another player who spends FIRSTONLY. With a shared base, building another instance in the middle of a test would probably configure and tear down engine state underneath the running test. So I plan to play the first redeem on the same instance and then delete SaveDir, which makes the next Play a new player. That relies on Play having created the folder, because otherwise Directory.Delete throws. Tests should pin down three things: engine state does not leak between tests, the folder is gone afterwards, and FIRSTONLY is still refused for the second player.